The tests for two home-screen tiles describe behaviour the app should not be held to. Tapping the image-and-text tile, item 6 of lbBrowsers on the second pivot, should open the stories straight into the detail slide view. The test should expect the newest page of stories, newest first, starting on the first one, not a paged story list that is opened from the "etc" pivot. Separately, the "guess" list for a signed-in user should only have to show items. It should not have to match tags from the user's favourites and downloads.

Today the image-and-text test adds a page's worth of extra articles to Phone.Store.Articles under Store.Sync. It goes to pivot 5 and taps etcList item 7, then expects a pages.ImageAndText page. It checks that the first page holds AppServer.PageSize items and scrolls IbList to load the rest. It checks that the oldest story comes last and that another scroll sends no further a=image_text request. Tapping the first story then lands on a DetailPage. That pins a list page with paging as the way into the stories. The wanted behaviour is that the image-text tile on the second pivot opens the slide view directly.

I am replacing the test rather than extending it. The new path is pivot 1, then lbBrowsers item 6. The test asserts a DetailPage and compares the slideView items' image_text.info_text with the store's articles. The articles are sorted by Date descending and cut to PageSize. Date is a string, so I order it with StringComparer.Ordinal; the result must not depend on culture collation. The view should start at the newest story, so I read slideView as a Selector and require SelectedIndex 0. The test no longer seeds extra articles, so the try/finally cleanup goes away. If the store holds fewer than PageSize articles, Take simply returns them all, and the comparison still holds. Whether the app sorts by the same ordinal rule needs a check where it builds the request.

In the guess test I keep the sign-in steps and the check that lbGuess is not empty. I drop the check that every guessed item shares a tag with alice's favourites and downloads, along with the liked set built for it. The guess endpoint probably does not promise tag affinity, so that check overreached. "Not empty" is what the app can stand behind.

The app side has to match. The tile at index 6 must navigate to DetailPage with the first page of image_text stories and select item 0. Whatever navigation test or page still reaches ImageAndText through etcList should get a look. It may no longer be a supported entry point, or may need its own test if it stays. The new test pins three things: the page type, the exact story order and content, and the starting index.